After a mismatched pair turns back, the next card the player taps does not reliably open, because the turned-back pair is still being tracked as open. The first tap after a miss should open whichever card it hits, including one of the two that were just shown.

When two cards in `CardsOpened` have different names, every `CardFacing` runs the mismatch check. Once both cards have rotated past 178 degrees, it sets `card_facing = true` on both cards, but it leaves them in the list. The list still holds two entries, so the next tap is handled as a third flip: it resets the old pair and clears the list. That stale pair probably eats the tap, so tapping one of those same cards does not open it. The fix is to clear `CardsOpened` right after the reset loop, inside the same branch. I keep the third-flip path for pairs that are still rotating. I also correct the comments: the list holds open cards, not face-down ones, and the note on the mismatch check should say the list is emptied afterwards.

The test should run a miss and let the cards turn back. It then taps `a` again and checks that `a` is open. Next it taps two more cards. The third flip should reset `a` and `c` to facing and leave only `d` in `CardsOpened`.